In the image editor, cancelling the edits of a newly added annotation removes the annotation, but its "add" undo entry remains, so a later Undo or Redo works on stale history. An added pen that is never drawn on also stays behind as an empty annotation once it is unselected. Cancel should take back the undo entries of those edits as well, and an undrawn pen should disappear as if it had never been added.

Today AddView pushes the AddNew undo entry before it calls Select on a new view. The edit layout is going to record the undo stack size when an annotation is selected (through UpdateShapeSettings) and, on CancelEdit, pop everything above that mark. Because the add entry is pushed before the selection, it lands below the mark and survives the cancel. Moving the push to after the Select/EnableEditing branch puts it among the selected annotation's own edits, so a cancel discards it together with the annotation. That is simpler than teaching CancelEdit to recognise an AddNew entry. The condition stays the same: only new views that are not drawing get the entry.

A pen gets no AddNew entry while it is drawing. If it is unselected with an empty or null PathList, I remove it in the unselect path right after raising the events, since no undo entry refers to it. The tests need adjusting. The serialization test adds an undrawn pen and checks that it is not serialized. The cancel test checks that Undo/Redo after a cancel restores the earlier bounds rather than replaying the cancelled add.